When an admin has not set an initial map extent, the map viewer's fallback extent has its minimum and maximum values swapped, so the default view is inverted or invalid. Also, a missing initial base map URL in the config crashes the later normalization step. Both cases should be handled gracefully.

The fallback CustomExtent assigned to model.InitialMapExtent is built with XMin = -2915650.65 and XMax = -19900569.83, so XMin is larger than XMax. YMin = 12397337.25 sits above YMax = 656609.71 in the same way. Any consumer that expects min < max gets an inverted or empty envelope. The numbers are correct but paired the wrong way, so I swap them. That keeps the same area of coverage without inventing new bounds. A test should assert XMin < XMax and YMin < YMax on the default.

Further down, after the "extra stuff" region, the code copies config.InitialBaseMapUrl into checkInitalBaseMapUrl and then normalizes it. When the admin never set a base map, that value is null, and the normalization probably throws. I add a null check and return early, since nothing after that point has a URL to work with. I still need to confirm that everything after this point depends only on the URL, so an early return skips nothing else needed. A test should cover the null-URL config and check that the method completes without an exception.